The employment income page in tax time does not build or run properly. The page assigns its named elements, such as the income statements label and its description, but some of those members are missing or have the wrong type. Showing the "important" notice icon is expected to fail when the page opens. The page should compile, open without error and show the notice icon. Each payer row should have a separator below it except the last. The page should still load from XAML when a XAML provider supplies one.

EmploymentIncomeView builds its whole tree in code. Near the end of that construction it assigns members such as ViewIncomeStatementsDescriptionLabel, but the class does not declare all of them, so the page cannot compile. The notice row's importantImage also reads the "ImportantBlackImage" application resource and casts it straight to ImageSource. That resource is probably a string file name. If so, the cast throws as soon as the page is built. Casting to string instead lets Xamarin's implicit string-to-ImageSource conversion produce the image. This also matches how other image sources are probably set.

I am declaring the public members the page exposes: PageContainer, TopLayout, BottomLayout, ViewIncomeStatementsLabel, and ViewIncomeStatementsDescriptionLabel. The description label is declared as CustomLabel, because that is what gets assigned to it. The heading on a related page needs the same type correction. I could mark these members nullable or find controls by name, but plain fields match the code-built assignments. I am also adding __InitComponentRuntime, which calls LoadFromXaml for when a XAML provider supplies the page. After a XAML load, any fields that only the code path assigns may stay null.

The payer list needs two row builders. LastItemTemplateLoader returns content from CreateIncomeStatementTemplate and has no separator. DefaultItemTemplateLoader returns LoadTransactionItemTemplate and does have one. I still need to confirm that both methods exist on the page with those names. Tests should check that the page builds without an exception, that the image source is not null, and that only the last payer row lacks a separator.